When the edge-limit form loads, or when a new preprocessing step is added to the step grid, a row appears selected but the step's details are not shown. Users must click away and back to see them. The selected step should be displayed immediately in both cases.

On load, the form sets the link control texts and calls edgeLimit.LoadFrom(), which probably fills dataGridView1. The grid selects a row as soon as it is added, before that row's name cell is filled in. So when SelectionChanged fires, the handler has nothing useful to show, and no later event repeats it. Adding a step has a similar gap. The code adds an ItemType to L_prePorcessing, adds the grid row, and sets Selected = true. Whether the event fires and finds the new row correctly depends on timing, and the first row is already selected.

Rather than reorder how the grid is filled or defer the event, I'll call dataGridView1_SelectionChanged directly after LoadFrom and again after the new row is selected. This reuses the existing display logic. It needs a look at whether the handler copes with an empty grid on load. A test should confirm the correct step's details appear right after the form opens and right after a step is added.